The back-office content tests cover only the happy paths. Nothing checks that the admin pages refuse bad input without touching the database, such as a non-numeric dish price, a negative coin-to-money rate, or delivery hours where the start comes after the end. Nothing checks that an admin without the right, or a visitor who is not logged in, is turned away from the management pages. Nothing checks that editing a dish in the sorted menu grid edits the dish that was clicked. These are the places where a quiet regression would corrupt data or expose pages, so they need coverage.

The content tests in this class already log in with AdminLoginTests.Login and drive pages through the Browser helper, using Get, Click and PostBack. They then read state back with site.Sql. What they lack is the refusal side of each form and any check on rights. I want three facts. First, kuaican_add.aspx shows "价格必需是数字" and inserts no veg_tab row. Second, centToMoney.aspx answers "参数不正确" to -5. Third, set_all.aspx answers "开始时间不能比结束时间小" when the start is 20 and the end is 8. For the last two, the proof that nothing was saved is that u_cent, beign_time and end_time in set_all match a snapshot taken before any of the clicks.

For rights, I add an admin row directly with admin_limit '一店' and admin_manage '01'. I log in as that admin with password "admin" through the existing Login overload. Two pages should refuse: menu_manage.aspx with "只能管理订单" and news_manage.aspx with "权限不够". A fresh anonymous browser opening database.aspx should get "请先登陆". Asserting the message text is enough here. The page contents behind each refusal are not what matters.

The grid test is the tricky one. The menu grid is sorted, so the row order on the page differs from insertion order. A test that hard-codes DataGrid1$ctl02 would pass even if the edit went to the wrong row. So I insert B菜 first and A菜 second, then find A菜's row by its cell text and take its control prefix from the __doPostBack link. The other tests are moving from positional names like $ctl00 to named controls where the markup allows. Here the edit and update buttons have no stable IDs that I can rely on, so I append $ctl00 for edit and $ctl03 for update to the row prefix. That part is probably fragile, so it deserves a look if the grid's columns change.

After the edit postback, the textbox for that row should carry value "A菜". After the update, with the textbox renamed to C菜, the rows ordered by id should read B菜 then C菜. That pins down two things: B菜 was left alone, and the update landed on the right id. This file needs System.Text.RegularExpressions, which may need an import.